The store band widget finds its amount, title, price and position labels and its buy button by child name string every time a pack is initialised. If a child is renamed or restructured in the prefab, the widget breaks silently at runtime. The widget's parts should be wired up in the Unity inspector like other widgets, so the references are visible and checked in the editor and no lookups happen at runtime.

Right now StoreBandWidget.Init calls GetChildLabel with "LabelAmount", "LabelTitle", "LabelPrice" and "LabelPosition", and GetChildButton with "ButtonBuy". It writes the pack's amount, title, external price and position into those labels and hooks OnTouched to PacksManager.Instance.BeginPurchase. These are string lookups. A typo or a prefab rename only shows up once a store band is initialised, and it costs a child search on every Init. I'm doing the same move as in the friends, more-games and collection widgets. I'll add private serialized fields: four tk2dTextMesh labels and a Button. Init then writes to the fields directly, which needs a using for UnityEngine to get SerializeField. I'm keeping the fields private rather than public so nothing else reaches into the widget.

The behaviour of Init, including the empty purchase callback, stays the same. The prefab or prefabs that use this widget must have the five references assigned in the inspector. Otherwise Init throws a null reference where it used to find the children by name, so I need to check every store band prefab and instance. A quick check is that opening the store shows the labels filled and the buy button starting a purchase.